In the transformer-loss calculation, the local variable that holds the inverter "Pnet" matrix is called `pac`. That name suggests raw AC power and not net inverter output, which misleads readers and makes the code harder to check against the model. Rename it to match the field it reads. Behaviour and results must not change.

The method reads the transformer parameters `Pmax`, `Pll` and `Pnl` and the sizing fields `Ntfo`, `Ninv` and `disconnectAtNight`. It then pulls two matrices from the inverter results, `inv["Pnet"]` and `inv["Night"]`. The first is stored in a variable named `pac`. That variable sets the size of the `hourly` and `monthly` arrays, and it feeds the per-hour load, `Math.Max(0, pac[m, h]) / 1000.0 * share / pn`, which drives the load-loss term. The name does not match what is read. Someone checking the formula could think it uses gross AC output rather than net power after inverter losses, or go looking for a "Pac" field.

I'll rename the local to `pnet`, matching both the key and the parallel `night` variable. It is a purely local rename within this method, so nothing outside it needs touching. I'll update every use: the declaration, all three `GetLength` calls and the load expression. The arithmetic, the clamp at zero and the night-disconnect handling stay as they are. Existing tests on hourly and monthly transformer losses should pass unchanged, and no new test is needed.